Two objects of different kinds, such as a table and a column, count as equal whenever they carry the same id. Only objects of the same type should ever be equal. Otherwise lookups, sets and dictionaries that hold mixed object kinds confuse unrelated objects.

Today `ObjectBase<TId>.Equals` compares the type and the name only when neither object has an id, meaning both ids equal `default(TId)`. As soon as either side has an id, it falls through to `base.Equals((IHasId<TId>)obj)`, which probably compares only the ids. So a table and a column that happen to share an id compare equal, and the type check has no effect in that branch. The fix is to make the type test a precondition for both branches. The id branch stays as it is and the name branch drops its own type test. I update the summary comment to match.

This only narrows equality, so whatever `GetHashCode` does, equal objects still hash equally. I should still check whether subclasses override `Equals` or depend on cross-type matching by id. The mixed case, where one side has an id and the other does not, still goes to the base comparison, but it now also requires the same type. Tests should pin down four cases. Different types with the same id are unequal. The same type with the same id is equal. The same type with no ids and the same name is equal. Different types with no ids and the same name are unequal.